The S value read from the Werte dictionary is parsed with the current culture. On machines with a different locale, files written with the other decimal separator silently give the wrong number or 0. S should parse the same everywhere and accept either a point or a comma as decimal separator.

Today the S property takes Werte["S"] and calls Double.TryParse with no culture, so the thread's current culture decides the separator. On a German-style locale "1.5" fails or is read as a group separator, and on an English locale "1,5" becomes 15 or fails. A failed parse leaves S at 0, and a missing key also returns 0. That makes the same file give different values depending on where it is opened. I will keep the TryParse-and-0 fallback rather than switch to GetDouble, since the doc comment says S deliberately does not go through it.

The fix is to replace commas with points and parse with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float allows a sign, an exponent and surrounding whitespace, but no thousands separators. After the replacement, a value like "1,234.5" becomes "1.234.5" and fails to 0, and that is acceptable here. I also update the summary comment, and I need the System.Globalization using. Tests should check "1.5" and "1,5" under more than one current culture, plus the garbage-text and missing-key cases returning 0.